The living room tests leave two areas unchecked. The world decorator test fills the decoration set from the wall and weather tables only, so the furniture table is never exercised. Nothing checks that the console and intro modules can be built from their prefabs and started through the module controller. A regression in how the starting room is furnished, how a chosen cartridge reaches the console, or how the intro starts and marks the visitor would go unnoticed. I want tests that cover furniture decoration and console and intro module start-up, without needing the real scene or its assets.

The current decorator test builds a bare "World" object with a ModuleModel and a WorldDecorator. It then calls AddToSet for StartingWallStyle.PINK and WeatherDecorationStyle.SNOWING and checks the wall and floor colours and the weather and sun values. It never calls the decorator's Init and never adds a furniture style, so the furniture path has no coverage. I plan to rename the test so it says it covers the wall, furniture and weather tables. The test should call Init, add StartingFurnitureStyle.NONE between the wall and weather steps, and assert both the stored furniture style and the starting room items.

I choose the furniture style carefully. The project holds no R_FURNITURE_SET_<STYLE> resources, so the only choice Init can fill is NONE, an empty room. I expect _startingFurnitureStyle to be NONE and _startingRoomItems to be the empty list "[]". I'll leave a comment saying why NONE is used, so nobody later swaps in a styled set and gets confused when it fails. Init probably looks up an "Outside" child under the world object, so the test makes that child before adding the decorator. I still need to check exactly what Init touches.

The second gap is module start-up. The existing state test only follows INTRO_END into VISITOR. I want one test that sends a CONSOLE event and then an INTRO event through ModuleController.instance.ChangeModule. The CONSOLE event carries the intention "loadCartridge" and a chosenCartridge. The INTRO event carries "firstTimePlaying" and a visitorRecoverEvent. After the first event the current module should be a ConsoleController, and ConsoleModel.instance._chosenCart should be the same cartridge object. After the second it should be an IntroController, the visitor event's parms should have "comingFromIntro" set to true, and IntroView.instance._initted should be true. These assertions cover what the real flow depends on: the cartridge handoff, the visitor being told it came from the intro, and the view actually initialising.

The hard part is the intro prefab. IntroView probably looks up a fixed set of children by path: a camera under ShotAngle, a background renderer and a TextMeshPro under that camera, and an IntroCanvas with a Canvas, a DialogueParent and a Buttons group. The Buttons group holds about twenty named buttons for language, the OK steps, wall colours, furniture moods and weather. I could load a real prefab, but the tests run without the asset pipeline. Hand-building each node would be long and easy to get wrong. Instead I'll add a small helper that walks a slash-separated path, reuses a child that already exists and creates any that are missing, then adds the component to the last node. Reusing existing nodes matters because several paths share parents. Without it there would be duplicate "ShotAngle" or "IntroCanvas" objects, and Find would return the wrong one. The button names go in a loop, with "Button" appended to each.

Other pieces the two modules need go on the room object or into the scene: an EventSystem, a ConsoleModel, a ConsoleGlowManager with Init called, and a Translation. The intro placeholder also needs IntroModel, an Animator and IntroView. ModuleFactory.instance._introModule must point at this placeholder. TMPro has to be imported for the TextMeshPro component. I should check whether ModuleFactory already has a usable console prefab from MakeRoom, or whether that needs wiring too.

A test that passes should show that each module becomes current in turn, with the expected state reaching the models. If IntroView ever needs a new child, this test should fail loudly rather than silently skip initialisation, and that is why I check _initted explicitly.